Fetching and updating schedules by a condition does not work: the WHERE clause ends up as a quoted string literal rather than the condition itself, so the query matches the wrong rows or fails. Schedule lookups and updates should filter on the caller's real condition.

In the schedule select against スケジュールマスタ plus SystemProperty.SelectNumber, and in the update that sets メモ and 送信物件番号, the caller's condition string `sql` is appended after WHERE wrapped in single quotes. Something like `番号 = 5` therefore turns into the literal '番号 = 5'. The database treats that as a constant string, not a predicate. It then either rejects it or coerces it to some truth value, so the filter never reflects the intended condition. That is the cause of the failures. The fix is to append `sql` unquoted in both places so it is read as SQL.

I am not adding EscapeSql here. The fragment is a whole expression, and escaping it would break the quotes inside it. Whoever builds `sql` has to quote and escape values inside the condition, so the callers still need a look to confirm they do that. A test should check that only the matching schedule row is returned, and that only that row gets the new memo.